The wizard generator has two failures caused by user input. If the wizard or design description contains a semicolon, the saved wizard data file is read back with its fields in the wrong places, because fields are separated by ';'. Separately, if no design icon is chosen, project generation crashes while adding the designer icon to the resources. Descriptions with semicolons should round-trip without shifting the other fields, and a wizard with no design icon should still generate.

The reader splits each saved line on ';' and returns the pieces, and code later in the file pulls values by fixed index. Today SaveWizardData writes window.WizardDescription and window.DesignDescription exactly as typed. A description like "Sends mail; logs result" therefore adds an extra field, and every value after it lands one slot late. Names are less of a worry because spaces and dots are already stripped from them, though a ';' in a name could still shift fields. Descriptions are free text, so that is where this mostly happens.

I could add quoting or escaping to the format, but then the writer and every reader would have to agree on it, and files already saved would need handling too. Turning ';' into ',' in the two descriptions before saving is a small change, keeps the format as it is, and barely alters what the text means. The descriptions can be null, so I check for null before calling Replace and leave null as null, not empty, so whatever happens downstream stays the same. I also reword the comment near the split so it no longer lists descriptions as a risk and mentions the conversion.

The icon crash is a separate problem. The existing comment already says projIcon is null when no design icon is given, yet projIcon.Name is used unconditionally in the AddResourcesToResourceFile call. I will skip the "DesignerIcon" resource when projIcon is null. Generated code that refers to that resource probably needs checking. Tests should cover a description containing ';' and confirm the fields after it keep their indices, a null description, and generating with no design icon.